The skirmish level presentation screen works, but its code is hard to read. Locals have generic names such as `num`, `array`, `uIButton` and `uIButton2`, so the reader cannot tell what each holds: the horizontal position of the next button, the textures for each difficulty, or the button for the current difficulty. The objective lookup also wraps the parsed enum in a needless extra cast. I want the code renamed and tidied so that its intent is plain to the next person who edits it. Behaviour, layout and text lookup must not change.

In the constructor, the screen builds one button per entry in `m_difficultyButtons`. It picks textures from a local array of `skirmishEasy`, `skirmishMedium` and `skirmishHard`. It computes a starting x so that the row of 204-wide buttons, with gaps of 0.1 × 204 between them, is centred in `uiManager.UIWidth`. It then steps x by 224.40001 for each button. After the loop it takes the button for `m_difficultySetting` and places `m_buttonHighlight` 4 units up and left of it, 8 units larger in each direction. `Destroy`, the `Enabled` setter and `DoUpdate` each loop over the same buttons, and `DoUpdate` moves the highlight to the selected button again. None of this is wrong. The names just hide it: `num` is an x coordinate, `array` is a texture table, and `uIButton`/`uIButton2` mean either "each difficulty button" or "the selected one", depending on where they appear.

I am going to rename the locals for what they hold, not change the logic. `num` becomes `buttonX`. `array` becomes `buttonTextures`. The loop variables in `Destroy`, `Enabled` and `DoUpdate` become `difficultyButton`. The single button picked by `m_difficultySetting`, in both the constructor and `DoUpdate`, becomes `selectedButton`. Using the same name in both places shows that they do the same job, and drops the odd `2` suffix in `DoUpdate`. One could instead extract a helper for the highlight placement, since the constructor and `DoUpdate` both compute `X - 4f` and `Y - 4f`. But that would change structure, and I want the result to be easy to check as behaviour-neutral. Renames alone meet that bar.

The one non-rename is in the objective property. It now does `(LocalizedStringID)((int)System.Enum.Parse(...))`: it unboxes the parsed object to int and then converts that to the enum. `Enum.Parse` already returns a boxed `LocalizedStringID`, so a single cast to `LocalizedStringID` unboxes it directly. The int step adds nothing. The result is the same enum value either way. An unknown key still throws from `Enum.Parse` before any cast runs, so the failure mode does not change. This assumes `LocalizedStringID` has an int underlying type, which the current unboxing to int already requires.

Edge cases are few because the arithmetic stays as it is. I will keep the literals 204f, 224.40001f, 4f and 8f exactly, and not tidy them into expressions. Rewriting 224.40001f as 204f × 1.1f could round to a slightly different float and shift the layout by a fraction. The indexing `(int)this.m_difficultySetting` and the `(Difficulty)i` passed to `GetDifficultyString` stay as they are. So the link between button order, texture order and enum order stays intact.

Nothing outside this class should need to change. Every name I touch is a local or loop variable, and no field, property or public member gets renamed. The handler wiring for `OnDifficultyButtonClicked` and the `MaximizeTextRectangle`/`SetSize` calls are left in place. I should still build the project to confirm that the single-cast form compiles against the real `LocalizedStringID` definition.

For a test, I want to pin down what a reader would fear a rename might break. With the default `Difficulty.Normal`, the highlight should sit at the middle button's position minus 4 and be 8 larger in each dimension. The button x positions should match the centring formula and the 224.40001 step. After `DoUpdate`, every button's Y should equal `m_cancelButton.Y`. The objective string for a known level and difficulty token should resolve to the same localized string as before.